Two quest tests are unreliable. Right after a new game starts with the tutorial enabled, the tutorial test checks the current step before the game has updated even once. The oversea-towns test reads the start year through a date helper rather than the game's own date field. Both tests should check what the game actually holds at those moments.

In the tutorial test, GameHost.StartNewGame returns false with the tutorial toggle on. The next line then asserts that CurrentStep is TutorialStepGoToFamilyGalleryAndShowHint. The tutorial probably sets up its first step during a frame update, not inside the start call, so the assertion can run too early. Calling GameHost.Frame() once before the step check lets the game run one update first. The checks on money and fleet come after that and should not depend on it. Those values should still hold after a single paused frame, but I should confirm that.

In the oversea test, the start year is read from Game.GetRealIngameDate().Year. That helper may adjust or derive the date differently from the simulation clock. The later RunMonths calls move the game forward, so the year check should read Game.currentDate, the field the game advances. The test should pin down that the year is 1500 at the start, before any months run.